The wireframe fillet chains dialog is not connected to the host's fillet chains manager. It opens with no view model built from the manager. Style and Direction are held as private copies, so the host never sees a change made in the dialog, and the dialog never sees a change made in the host. Clearance distance, radius and trim entities have no public properties to bind to, and the commands are never created. The dialog should read and write the manager's own values and refresh whenever the manager's model changes.

Right now the slot 26 controller opens the fillet chains view with a null view model factory, so no view model is built around the host's manager. WireframeFilletChainsManagerViewModel already declares m_EnumStyleCommand, m_ReselectAllChainsCommand, m_EnumDirectionCommand, m_ClearanceDistance, m_Radius and m_TrimEntities, along with Destroy…Property methods for each. Nothing creates those objects. ClearanceDistance, Radius and TrimEntities also have no public getter, so the view cannot bind to them. Style and Direction live in private fields whose setters only store the value and raise PropertyChanged. The dialog is really editing a local copy.

The root gap is that there is no way to pass the manager pointer in. Neither ChainsNativeViewModelBase nor ChainsDialogViewModelBase has a constructor that takes it. I'll add one to each, and the dialog base will only forward. The native base wraps the manager in a NativeFilletChainsHandle, whose disposal frees its block but leaves the host object alone. It also puts an observer on manager->Model in a FilletChainsObserverHandle. That observer raises PropertyChanged with an empty name, so any change in the model refreshes every binding. Both handles need new constructors that allocate a block and store the pointer in its first field. The controller factory then has to cast the manager it receives and build the view model with it.

In the derived constructor, each editable view model is built straight from the manager's getters, and each destroyer is registered with RegisterPropertyDestroyer so the base disposes it on release. Style and Direction stop caching. Their getters read RawNativeModel->GetStyle()->GetValue() and GetDirection()->GetValue(), and their setters call SetValue. Keeping the local fields and pushing writes through would let the two sides drift whenever the host changed a value by itself, so I want one source of truth. Each of those two sub-models gets its own observer that raises the named property, so a change coming back from the host updates the binding. The reselect command calls RawNativeModel->ReselectAllChains() directly. The two enum commands go to OnEnumStyleCommand and OnEnumDirectionCommand, and I still need to check that those handlers exist and have the signatures the DelegateCommand<string> expects.

The two extra observers are raw ManagedObserver pointers that the view model owns, so Dispose(true) deletes them and sets the fields to null. Dispose becomes unsafe to allow that. I put the deletion ahead of the m_IsDisposed check, which means a second Dispose(true) calls Module1.DeleteObserver with null. I need to confirm that call accepts null; if it doesn't, I'll guard the call or move it inside the check. The observer handle's comment says deleting an observer also detaches it and frees its GCHandle to the view model, so deleting these observers should keep callbacks from reaching a disposed object. Construction is another weak point. If anything throws after the first observer is created, that observer leaks, because Dispose never runs on a half-built object. The calls here are plain native getters, so I accept the risk, but it is worth noting.

The per-property observers raise PropertyChanged for Style and Direction by name. The model-wide observer in the base raises it with an empty name. A change to style may therefore raise both, depending on how the manager's Model relates to the style sub-model. That is harmless for binding but worth knowing when counting events.

A test should build the view model on a manager. It should then check these behaviours:
- Setting Style or Direction through the property changes the manager's value.
- Changing either on the manager raises PropertyChanged with "Style" or "Direction".
- A change to the manager's model raises PropertyChanged with an empty name.
- ClearanceDistance, Radius and TrimEntities return the view models built from the manager's values.
- The reselect command calls ReselectAllChains.
- After Dispose, changes on the manager raise nothing.
- A second Dispose completes cleanly.